A kill can be credited to the berserk rage tracker more than once. The damage prefix predicts a lethal hit from the raw damage total, before armor and resistances apply. If a resisted hit only looks lethal, the kill is counted right away. When a later hit really kills the creature, it is counted again, either by that hit or by the death and destroy hooks. Rage progress then jumps by two kills for one creature. A creature that the player kills should add to rage exactly once, whatever path notices the death.

Today Character_Damage's prefix adds the target to RecentlyHitByLocal. If health minus hit.GetTotalDamage() is at or below zero, it calls OnMonsterKilled and removes the target from that set. Removing it from the set is the only guard against double counting. It doesn't stop the next hit on the same creature from predicting lethal again, because health hasn't dropped by the full raw amount after a resisted hit. It also doesn't stop Character_OnDeath_Prefix from crediting the kill when LastAttacker says the local player struck last. And OnDestroy credits any dead character unconditionally. So a slash-resistant boar hit twice for its max health counts two or three times.

The cause is that the early prediction leaves no lasting record. I'll keep a set of kills already counted, keyed by GetHashCode() like LastAttacker, in a HashSet<int>. The damage prefix only credits if adding to that set succeeds, so a second lethal-looking hit is a no-op. OnDeath skips crediting when the key is present, then removes it along with LastAttacker and RecentlyHitByLocal. OnDestroy credits only when the key is missing and removes it if it was there. Another option is to drop the prediction and credit only on death. But the prefix exists because the death path may not run for the local player, so I'm keeping both paths and only deduplicating.

Edge cases: a creature whose predicted kill doesn't actually die stays in the set until it dies. The OnDeath prefix clears the key whenever it runs past its player-faction and local-player checks, and OnDestroy clears it only for dead characters. An entry could linger if a character is destroyed while alive, which is acceptable. Hash codes could in principle be reused by a new object, but entries are cleared on death. The kill-reward hook elsewhere has the same flaw and gets its own paid set, so the two stay consistent.

A test should spawn a creature with a slash resistance status effect and hit it twice for its max health as the local player. It should assert the creature is dead and that rage progress rose by exactly one kill's worth. That pins down the single count across the prediction, OnDeath and OnDestroy.